Adding a workstation menu entry can go wrong in two ways. If saving the new entry fails, the code still links the entry to user groups using an id that does not belong to any real row. Separately, a parent menu entry that has no device value crashes the worklist lookup. Both should be handled cleanly, without bad links or exceptions.

In the add-workstation path, the comment already says InsertOrUpdate sets menudto.m_id and that the group links after it depend on that id. Right now the call's result is ignored. If the insert fails, m_id is not a real row id, and the loop that adds the entry to every group holding the worklist parent links groups to a phantom id. InsertOrUpdate evidently returns a bool, so the simplest fix is to return early when it is false. I'm not adding error reporting here; the caller probably learns of the failure some other way, which still needs a look.

In the other method, parents are matched by m_device with m_device.ToUpper(), so a parent whose m_device is null throws. A null-conditional call gives null, which never equals "WORKLIST", so that entry simply does not match. The existing null check on worklists then handles the case where no entry matches. Tests should cover two cases. First, a failed insert must create no group links. Second, a parent list that contains a null m_device must neither throw nor match.